Test cleanup leaves stock-report rows behind in Tbl_GozareshKalaha. Rows are removed only when their product code matches the test's fixed product. Report rows for goods the test names with its marker prefix stay behind. They pile up across runs and can disturb later tests that read the report.

Today the teardown clears Tbl_GozareshKalaha only where CodeKala equals Kala. Its other tables are cleared by name prefix: Tbl_TarifKala and Tbl_Mojoodi_Kalaha go by NameKala like Mark + "%", and Tbl_KharidKalaha by codes found from Tbl_TarifKala names. So any report row for a marker-named product with a different code survives. The neighbouring test classes are tightening their cleanups the same way, catching vouchers by name or heading and not only by description. The simplest fix is to widen this one delete with an "or NameKala like" clause on the marker prefix, reusing the Mark + "%" pattern the other deletes use. I could instead select codes from Tbl_TarifKala as the Tbl_KharidKalaha delete does. But that depends on ordering, and report rows whose product definition is already gone would be missed.

The delete does not have to run before the Tbl_TarifKala delete, though it already does. I should check that Tbl_GozareshKalaha really has a NameKala column. A test should confirm that no row whose name starts with the marker remains after the fixture is disposed.